Tests cannot easily check enemy hit, slash and burst effects, because the enemy helper's effect prefabs cannot be found by tag once spawned. Tests also cannot hand a spawner such as the third boss an enemy prefab to instantiate. Both are needed to cover walker behaviour and the boss's helper-wave counting.

Today Scenes.Enemy always builds a live enemy in the scene with Make at x and y. It fills effectvacham, effectchem and effectNo with Prefab(effect), passing only a name, so the clones those effects spawn probably carry no tag a test can search for. A walker test wants to assert that the contact effect lands on the hero's position, that a slash effect exists, and that the burst appears exactly once. Finding each clone with FindGameObjectWithTag under the field's own name is the simplest way to do that.

I am giving each effect prefab its field name as its tag, and adding a prefab flag. When the flag is set, the enemy is built through Prefab instead of Make, with the same parts and tag. That way Boss3Controller's tribe field can be given something to Instantiate, without a live walker already in the level. With the flag set, x and y are ignored, which is fine for a template. The test should pin down where the contact effect spawns, that the burst is seen exactly once, and that the walker is destroyed.